The loyalty order window's controller keeps the last service answer in a field named `_r`. That name says nothing at the dozens of places that read it, update it under the lock, or check it for a guest. `Subtitle` has a local called `of`, which is just as unclear. A few neighbouring files in the loyalty and till code have similar leftovers, such as `saved` holding an error text, `resale`, `words`/`offers`, `f` and `skipped`. Please rename these so each name says what the value is. Behaviour must stay exactly the same. The point is to make this flow easier to read and review.

In this class the current service answer lives in `_r`. Its doc comment already explains it: it stays null until LoadState gets an answer, and a step that returns no answer keeps the previous one. But at the use sites the name tells the reader nothing. It gets assigned in the load, bind, step, code, send-code, verify, spend and unbind handlers. It gets read for `Guest`, `Spendable`, `Offer.Applied` and `EarnPercent`. Several methods copy it into a local `r`. When you see `_r?.Guest == null` inside a lock, you have to scroll up to the declaration to know what it means. I am renaming the field to `_answer` because that matches its type, `LoyaltyOrderFlow.Answer`, and the comments that already call it "the answer".

I am not going to rename the local `r` copies in `DecideGuest`, `CodeWork`, `WithCode` callers, `Apply`, `Unbind`, `BonusNow` and `BuildGuest`. Those are short-scoped snapshots taken right next to the field read, so `r = _answer` will read clearly by itself. Renaming them too would touch many more lines with no gain in clarity. The snapshot pattern matters and stays unchanged: background work reads the field under `_gate`, calls `_ops`, then re-enters the lock and writes back only if `s.Answer` is non-null, except where the handler assigns unconditionally on success. This rename must keep each of those conditions exactly as it is. For example, in the verify path, a wrong code does not replace the answer and a `Done` step does. In the bind path, a refused bind replaces the answer only if it names a guest.

In `Subtitle` the local `of` holds the order heading text, "Заказ №…" or "Заказ". I am calling it `order`. This does not clash with `_ops.Order` because the member access is qualified.

The same kind of cleanup applies in the sibling files. In the ops class, `Save` returns null on success or a message, so `saved` is misleading and becomes `error`. The same goes for `resale`, which holds the failure text from `RemoveBonusDiscount`. In the purchase reporter, the `TryGetValue` outputs for "discount" and "offerDiscount" become `bonus` and `offer`. They were `words` and `offers`, which do not match what they hold. In the till code, `f` in both `SumWithoutBonus` lambdas becomes `resultSum`, and the `StockApplyResult` local `skipped` becomes `result`, since `skipped.Skipped.Add` read oddly. Each of these locals needs checking for shadowing in its scope. In particular, `error` and `result` could collide with an existing local or pattern variable in an enclosing block, and the compiler will catch that.

The main risk is missing an occurrence of `_r` or introducing a typo. Because the field is private, the compiler will flag any occurrence I miss, so after the rename the build is the primary check. I also need to search for `_r` in comments or in reflection-based tests, though I do not expect any.

None of this changes observable behaviour, so no new test is strictly needed. Any existing tests of the window flow should still pass unchanged. If there is a test around step handling, it is worth confirming that it still covers three cases: a step with a null answer keeps the previous guest, a wrong verification code leaves the answer untouched, and `ClampAmount` reduces the chosen amount to the new spendable cap. Those are the places where a careless rename could accidentally change the assignment logic.